The method that lets the user open or start a document keeps the new spreadsheet form in a local named `printerED`, which says nothing about what it holds. Readers of this code are misled, so the variable should carry a name that says it is the document being set up.

The method creates a `frmSpread`, hands it to a `frmSelect` dialog, and acts on the dialog's result. On success it assigns the form to `Doc` and makes it an MDI child. On Retry it disposes the form, forces a collection, nulls the local, and calls `LoadFromUser` again. The local is called `printerED`, a name that is unclear and has nothing to do with its role. It is the new document the user is choosing or creating, so I'll rename it `newDocument`. This matches the other local renames I'm making across the project, where `tmp`, `temp1`, `dummy` and similar names become descriptive.

The rename is purely local and changes no behaviour. Every use has to change together: the declaration, the argument passed to `frmSelect`, the assignment to `Doc`, and the dispose and null in the Retry branch. The constructor argument is positional, so callers don't change. A build is enough to show no reference was missed. Still, the open, cancel and Retry paths should each behave as before.